In RB auto mode, when uplink users exist but none is selected, refreshing the include-parameter controls reads the selected user at an invalid index, which probably throws or misbehaves. The controls should update cleanly whether or not a user is selected.

When `count > 0` and `base.IsRbAuto` is true, the code calls `uplinkUsers.Item(uplinkUsers.SelectedIndex)` without checking the index. It then sets `_pucchIncludeParam.Enabled` and `_puschIncludeParam.Enabled` from the user's PUCCH and PUSCH `Active` flags. The existing comment says the branch that follows does guard against an index below zero, so only the auto path can read index -1. That happens whenever the list has users but nothing is selected. I add `uplinkUsers.SelectedIndex >= 0` to the auto condition, so auto mode with a valid selection behaves exactly as before. I also update the comment.

With no selection, auto mode now falls through to the following branch. That branch was written for the non-auto case, so I still need to check that its enable logic suits auto mode, or at least does nothing harmful there. `_deleteUser` is untouched. A test should cover RB auto with users present and no selection: it must not fault. With a user selected, the include parameters must still follow PUCCH and PUSCH `Active`.